The record classes behind several tables carry numbered names that hide what they hold. Metric tracking entries use one with a "2" suffix, and two contact types look swapped: the project contact record is named after task contacts and the reverse. Readers keep misreading casts and copy code. Each record type should have a clear name matching its table, with no change in behaviour.

In MetricBase, the deep-copy path selects rows from MetricTrackingEntries by the metric's record id. It casts each row to MetricTrackingEntry2 and passes it through CopyRelatedRecord with the shared _copyHash, so nested copies of one entry reuse the same table. A null result is skipped. AssociateRecord casts its argument to MetricTrackingEntry2 and sets MetricId from the owning metric. Nothing about this logic is wrong. The trouble is the type name, which says nothing about what the class holds. The same numbered naming shows up elsewhere: TaskContact2 is really the project contact record and ProjectContact2 the task contact record. That kind of mismatch invites wrong casts.

I'm renaming the types themselves to MetricTrackingEntryRecord, ProjectContactRecord, TaskContactRecord and GoalActionRecord. I'm not adding aliases or subclasses under the old names, because those would keep the misleading names alive. In this file that means updating the foreach variable, the cast on the CopyRelatedRecord result, and the cast in AssociateRecord. The encoded column-name strings and the filter stay untouched. The class definitions and every other reference across the project have to move too. The compiler should catch any I miss, though a runtime cast somewhere probably deserves a search. A test should pin down that copying a metric still yields copied tracking entries pointed at the new metric, and that AssociateRecord sets MetricId to the owner's id.